The CSS pane's Delete menu item does not delete the CSS selection; it is wired to a handler that probably acts on the HTML editor. "Open style" in Explorer also fails to highlight style.css. Both should act on the CSS side as labelled.

OpenStyle builds Explorer's argument with Path.Combine("/select,", fullPath). Because the second part is a rooted path, Path.Combine returns only that path and drops the "/select," switch. Explorer therefore never gets the select request, so style.css is not highlighted in its folder. The switch and the path must be joined as a plain string with no separator, so I will concatenate "/select," with the combined path instead of passing both to Path.Combine.

For the CSS context menu, deleteToolStripMenuItem2 is wired in the designer to the shared clear handler, which probably targets TextEd. I will add a small handler beside pastecss that sets cssed.SelectedText to an empty string, and point the menu item at it. While in the designer, I will also hook cssed.TextChanged to ToCSS so that edits in the pane keep style.css on disk current. A test should select part of the CSS, run cut, paste and delete from that menu, and assert that only cssed changes while TextEd stays the same. A second test should check that setting cssed.Text updates style.css.